The extension scripts in TaxElementsEx still lean on parts of TaxElements they don't really use. Every script method, for example the TP-766 Schedule 3 ones, carries a ScriptingMethod attribute with a description, line reference and form version. Some files also import TaxElements.Print, TaxElements.Schedule or TPFormControl. That ties the scripts to those pieces and stops them building once the dependency is gone. I want these script files to compile against the core TaxElements API alone, with every calculation giving exactly the same result as today.

This class holds the TP-766 Schedule 3 calculations as static methods that take a CurrentContextCS. Each one writes values with Assign, most after reading them with GetValue or SumAllCondionally. Every method is decorated with a ScriptingMethod attribute. The attribute carries a short caption, a form line reference such as "TP-766 Schedule 3 line 52", and a version string. That version string is shown with a garbled accent in "QuÃ©bec". The file also imports TaxElements.Print, but none of the method bodies here use anything from it.

The underlying need is to stop these scripts depending on things beyond the core context API. The companion files show the same pattern. TP80_3 loses all its attributes and the Print import. Another file drops aliases for Evaluator, _TXA, Copy, Parm, Print and TXADate. Schedule imports go. LinkManagerLoader no longer imports TPFormControl. Drawing code now takes fonts from TaxElementsEx.TaxFonts rather than TaxElements.TaxFonts. So the attribute type, and probably its namespace, is among the things being cut loose.

I could keep the metadata by declaring a matching attribute inside TaxElementsEx, the way fonts are now resolved locally. I'm choosing not to. The attribute adds nothing to what any method computes: the bodies only use the context. Copying a type only to keep descriptive strings, some of them empty and several mis-encoded, would keep a duplicate alive for no clear gain. I do still need to check whether anything reflects over ScriptingMethod to find or list scripts. If discovery relies on it rather than on the method name pattern, for example TP766_3_4_3_TP76634_52_Script, then dropping the attribute would silently unhook the scripts. That risk needs checking before anything else.

The method names, signatures and bodies must stay exactly as they are. The names are probably how the engine binds each script to its field, so even a small rename would break that binding. I am leaving the calculations alone, including the separate ashCalc methods that assign line 57 and the line 73 script that assigns into TP766_3_4_2. Whether those are right is a separate question from this cleanup. The System.Drawing import stays; whether it is actually needed can be settled later. Only the Print import goes from this file.

Beyond this class, every other script file in TaxElementsEx needs the same treatment. Any leftover ScriptingMethod use or stale using of the removed namespaces will fail the build. I also have to confirm that the local TaxElementsEx.TaxFonts exposes the fonts the drawing code asks for, such as Font89 and Font90.

A test should first show that the project compiles without the dropped references. Then it should confirm that values come out unchanged, using the examples already written in the comments. Line 50 at 1000 gives 257.50 on line 52. Line 55 at 2000 gives 280.00 on line 57 before the fixed-value scripts run. Line 60 at 10000 gives 1614.60 on line 63, and line 64 at 10000 gives 393.30 on line 66a. It should also confirm that each TP-766 script is still invoked for its field, which guards against discovery having depended on the attribute.